The Text Styles dialog lets users pick a text colour for the view, but grid cells keep drawing their text in black, whatever colour was chosen. The colour chosen for the view's style of all text should show up in the cell text. Then what the dialog offers matches what the grid paints.

Today the cell's text drawing renders ShownText with Brushes.Black, whatever the view's style says. The font side already follows the styles, since the StyleFonts cache builds fonts from style.FontName, FontSize and the font style. The colour the dialog stores is simply never read when painting. I want the colour taken from the first entry of ParentGrid.mView.TextStyles, the style of all text. If mView is null or TextStyles is empty, the text should fall back to black. The colour is kept as 0xBBGGRR, so I convert it with the existing EltaVo.DrawShape.ScreenGantt.GetColor(style.color, true) and don't redo the byte swap by hand. The brush is created per draw inside the using block, the same way the format and zoomed font are disposed.

The existing text-style test sets the size to 12 in the dialog. It should also set colorPickerText to red and assert that red pixels now appear in the grid. The old "more dark pixels than plain" check has to count dark or red pixels, because red text no longer counts as dark.